Several tests build the same one-row ad hoc criteria table by hand: create the table, blank every column, then set the filter tag, type, list index and string value. That copied block is noisy and easy to get wrong. Test setup should state a criterion in a single line.

At present each test that needs a saved query calls new AdHocQuery().CreateAdHocQueryTable() and adds one DataRow. It sets every column to an empty string, then fills FilterTag, FilterType, ListIndex "1" and SQD_STRING_VALUE1 with the search word, and adds the row. The same nine lines appear in this main test, the Queries tests, and the mail rule helper NewRule, which passes its word parameter through. Only the value differs between copies.

I'll add a static helper, Criteria(tag, type, value), on QueryTests, next to EnsureFilter, which these tests already call there. It returns the filled table. Callers outside QueryTests use QueryTests.Criteria, and the copy inside QueryTests calls Criteria directly. The helper has to keep blanking every column and keep ListIndex at "1", so that SaveQuery sees the same rows as before. The existing tests, which save a "Zebra" or "Gauge" query and check which issues match, act as the check that nothing changed.